The tests that need a free loopback port each find one with their own copy of the same four lines of TcpListener probing, once in the back-end test startup and again in an API client test. I want one shared way for any test to get an unused loopback port, so the probing logic lives in one place.

Today StartWithBackEnd opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and hands that port to BackEndServer.Start. The API client test that stands up an HttpListener does exactly the same dance inline, which is why it imports System.Net.Sockets. I'll move the probe into a public static FreePort on the TestProgram helper class, where the test startup code already lives. StartWithBackEnd and the HttpListener test both call it, and the test drops its Sockets using. I'm keeping a plain function rather than returning a live listener, because both callers bind the port themselves through different listeners.

The probe has a known race. Once the listener stops, something else could take the port before the caller binds it. That race exists today too. I'll only note in the doc comment that the port is free "now", with no promise beyond that. Behaviour should not change. I'll check that StartWithBackEnd still starts and that the where-condition test still reaches its listener, and in the ConfigUtil url handling I'll compute the "/wcf" index once instead of twice.